The textual state dump the game reports lists the scene, UI text, where the player, camera and map stand and face, and doors. It says nothing about the enemies on the grid. A player or automated agent therefore cannot tell where enemies are or how hurt they are. The dump should include each enemy's name, position and current health so that combat can be followed from the text alone.

At present, State() builds its report piece by piece. It starts with the scene name and the time scale when that is not 1. It then lists the transforms found through FindObjectsOfType for MouseLook, Worldmap and the other types in that chain, each with position and eulerAngles. After that come each Door, reported open or closed from its collider, then the GUI labels and the last few sounds. Enemy objects never appear, so fights cannot be judged from this output. I could add Enemy transforms to the existing Concat chain, but that only yields position and facing, and health is what matters here. A separate loop over FindObjectsOfType<Enemy>() can print the name, transform.position and hp.currentHealth.

I'll format health with "0.#" under CultureInfo.InvariantCulture, matching the culture the time scale is formatted with, so decimal separators stay stable in any locale. The loop sits before the doors so that objects and enemies stay together. It probably assumes that every Enemy has a non-null hp, which still needs a check in the Enemy class. The summary comment should mention enemies' health. A test should load a scene with an enemy, damage it, and check that its line shows the reduced health with a period as the decimal mark.